The guild hall's training (skill) tab has no end-to-end test. Nothing confirms that opening the guild skills panel lists the trainable skills with their current level, progress and bonus. Nothing confirms that training once or ten times takes crystals and guild contribution from the account, sends the right upgrade request to the server, and refreshes the level and progress shown. A test of this flow is wanted because it spends currency and talks to the server, where a regression costs players resources. Setting up that test needs a player who already holds some contribution at login.

The battle tests currently log in through the fixture using the first reply from the host replies file. The one test that needs a changed login, the full-bag task reward test, does its own setup. It parses that reply, parses the login JSON out of params "0", rebuilds the goods array in login["1"] until it holds MaxBagCount items, then hands a GameServerStandIn reply with the serialized login to Fixture.StartAndLogin. All of that parsing and replying sits inside the test body.

I now need a second test that also starts from a changed login. For guild training the player must already hold contribution, which I expect sits at index 15 of login["2"]. I'll set it to 120. Copying the parse-and-reply block a second time would duplicate the fixture plumbing. Instead I'll pull it into a small static helper that takes an Action<JsonNode>, loads the reply, lets the caller change the login node in place, and registers the reply exactly as before. The full-bag test then passes a lambda that rebuilds the goods array, and its behaviour stays the same. A callback suits this better than a helper with fixed settings, because the two tests change unrelated parts of the login.

The new test opens the guild hall and then the skill tab. It clicks n3, waits, and enters the building via Main_UI/BuildOp/BtnEnter. It runs until the first member name label exists, since the member list probably fills asynchronously. Then it clicks the skill tab. It first pins the initial view: the first two wrap entries are 生命修炼 and 防御修炼. The selected skill should read level 0/10, progress 0/30, bonus label 生命加成 with a next value of 20.

Next it clicks BtnOne and BtnTen, then waits briefly. Two requests should have gone out on UnionAction with union_UpgradeUnionSkill. The test reads the GMID and ObjectData parameters as pairs, expecting (1, 1) and then (1, 10): skill id 1, with count 1 and then 10. Checking the order and the counts guards against the buttons being swapped, or against one click being dropped.

For the cost, I assume the starting crystals are 20000 and that each training step costs 200 crystals and 5 contribution. Eleven steps then leave mj at 20000 − 11·200 and CContribute at 120 − 11·5. I write these as expressions so the per-step cost stays visible. Starting contribution at 120 leaves enough for all eleven steps, 55 in total. The refreshed UI should then show level 1/10, progress 25/40, and Lv1 on the list entry. This also pins how overflow progress carries into the next level's threshold. The expected values come from how I read the config, so I need to check them against the real guild skill table when I run the test.

Both tests end by asserting that EngineLoop.Exceptions is empty, so a UI script that throws during the flow fails the test rather than passing silently. The test also relies on Sent, on the Linq Select, and on TEUnionParamCode and TEPublicParamCode being reachable from this file. I still need to confirm those usings are in place.